A tile adapter's hash code changes or breaks once its tile is deleted and the underlying tile object is garbage-collected. Adapters kept as dictionary keys or in hash sets can then no longer be found. An adapter's hash code should stay the same for as long as the adapter lives.

Today TileAdapter.GetHashCode delegates to TileData.GetHashCode, and TileData comes from a WeakReference. Once the tile is removed, for example when the layer is resized smaller, and the GC collects it, TileData is null. Hashing then either throws or no longer matches the value the adapter had when it went into a hash-based collection. LayerAdapter and TemplateAdapter use the same pattern, so they probably need the same treatment. I'll capture the wrapped object's hash in a readonly field in the constructor, while the object is certainly alive, and return it from then on. Holding a strong reference would defeat the weak reference, and falling back to base.GetHashCode would make an adapter hash differently from other adapters over the same tile, which breaks the equality contract.

The test should delete a tile through the adapter, first growing it to 2×1 and then shrinking it back to 1×1. It records the hash, forces a collection and waits for pending finalizers. Then it asserts that TileData is null and the hash is unchanged. The deleting helper must be NoInlining so that no local keeps the TileData rooted.